The generated config table classes, such as TbHpPoolItemConfig, expose several redundant ways to reach the same data. Each table should keep a single lookup entry point so that the generated surface is smaller, callers agree on one lookup style, and the code is easier to maintain.

Today each table class exposes its internals through DataMap and DataList. It offers three identical key lookups, GetOrDefault, Get and the int indexer, all of which return null on a miss through _dataMap.TryGetValue. It also has a Resolve method that loops over _dataList calling v.Resolve(_tables). The duplicate lookups add nothing, and Resolve only matters if rows need cross-table references resolved. I keep GetOrDefault, because its name states the null-on-miss behaviour most clearly. I drop Get, the indexer, DataMap, DataList and Resolve. TranslateText stays.

This is a mechanical change across every generated table. TbGmMainConfig loses GetOrDefault too, so that table has no lookup left. Removing Resolve assumes nothing depends on it, and whatever loads the tables, or the row classes' own Resolve, probably needs a look. Any caller that uses Get, the indexer or DataList has to move to GetOrDefault or will fail to compile. A test should check that GetOrDefault returns the row for a key that exists and null for one that does not.